Visibility calls in the UI prefab classes are written three different ways: some rely on a bare SetVisible() meaning "show", some pass a named argument such as visible: false or a_visible: true, and some pass a plain positional bool. The same goes for SetTouchEnabled and SetAnimClip's loop flag. The mix makes it hard to see at a glance whether an object is being shown or hidden, and it ties call sites to parameter names that differ between types. I want every such call to state its boolean plainly, in one uniform style, with no change in behaviour.

In the gousei effect class, create() hides the root prefab with SetVisible(visible: false). Everywhere else, the objects that should appear are switched on with a bare SetVisible() call. That happens in update___INITIALIZE, in the input-release skip, and in update___MOVE when a material finishes moving and its particle fires. It also happens in the white-out handler for each of the three result branches keyed on m_ID. Hiding the materials uses set_visible(visible: false). A reader has to know that the parameterless form means "true", and has to look up the parameter name to parse the named form.

The need is consistency, not a bug. The sibling classes show the same split. The type B effect, the chara-around material and the two system message windows mostly use visible:. The rental search dialog uses a_visible:, a_enable: and loop:. Those differing names suggest the parameter is spelled differently on different types or methods. Named arguments therefore couple each call site to whichever spelling that callee uses. If one of them is renamed later, every named call breaks, while positional calls keep compiling.

I am choosing the explicit positional boolean everywhere. The other direction, putting a named argument on every call, would be more verbose. It would also force me to pick between visible: and a_visible: per callee, which is the inconsistency I want to leave behind. Keeping the parameterless form for "show" is also tempting, because it is shorter. But then show and hide read differently, and the meaning depends on a default value the reader cannot see at the call site. SetVisible(true) next to SetVisible(false) is symmetric and obvious.

The one real risk is behavioural. Turning SetVisible() into SetVisible(true) is only a no-op if the default for that parameter really is true on GameObject2. Every SetVisible() here sits right before SetAnimClip("Take 001") or a particle Clear() and Play(), so showing the object is clearly the intent, and the default is probably true. I still need to check the declaration before committing. I also need to check that dropping the names does not change overload resolution. If some type has a SetVisible or SetAnimClip overload where a bare positional bool could bind to a different parameter than the named one did, the meaning would silently change. That applies especially to SetAnimClip("001", false), where loop: currently pins the second argument.

Beyond this file, the same treatment has to go through the type B effect and the chara-around material. It also covers the system message window and its long variant, and the rental search dialog, where SetTouchEnabled and the SetAnimClip loop flag get the same change. Other prefab classes probably carry the same patterns and should be swept in the same pass, so no mixed style is left behind. Comments such as the note on the separate m_ID ifs, and the FindList tables, stay untouched. No logic, state transition or sub-mode value moves.

Since nothing should behave differently, a test should pin down the visible state after each phase rather than the syntax. After INITIALIZE, objects 0, 1, 2 and 4 are shown and the sub-mode is IN. After the white-out finishes, the materials are hidden. Exactly the result objects for the given m_ID are then shown: object 7 for ID 0, objects 8, 10 and 12 for ID 1, and objects 9, 10, 11, 13 and 14 for ID 2. In the rental search, buttons 1 and 2 are hidden and untouchable until clip "001" ends, and are then visible and touchable. Beyond that, a clean build is the main check.